The page-walk UI test does more than its name suggests. On the inventory page it also attempts an easy EPC write to a tag that doesn't exist and asserts the exact "No tag found" failure text. The test should only check that the page and its controls appear correctly.

Right now, inside the try block on the inventory form, the test asserts that `mcheckbox_highspeed` reads "High Speed". It then types "0BAD" into `comboBox_selecttag` and "1234" into `rtbdata`, clicks `btn_easywriteepc_Click`, and expects a single message starting "Open Failed:\nErrCode:0301\nReason:No tag found". That ties a navigation test to the simulated reader's error code and wording for a tag write, which is a separate behaviour. It probably belongs in a test about tag operations, if anywhere. The same cleanup is going through the other suites, which are dropping error-path asserts that sit outside what each test is about.

I'm keeping the checkbox text assertion and the finally that clicks `moltabpage8_Click`, so that click still happens even if something fails. After this, the test should still pin the "High Speed" label and the help message shown on `moltabpage9_Click`. Whether easy-write EPC failures are still covered elsewhere still needs a look.